The host's scripted run tests nothing about combat. Drones in a swarm zone do nothing: they do not chase the ship, shoot at it, or take part in a fight. The scripted session also never enters a swarm zone, so enemy fire and enemy deaths go untested. Drones should pursue the player's ship, turn toward it and fire their own cannon. The run should then fly into a swarm zone, let the drones attack, and shoot each drone in turn. It should log when an enemy shot hits the ship and when a drone is destroyed, so the whole enemy loop shows up in one pass.

Today `BuildCore` does everything in one go. It makes the inactive `Templates` holder, builds a kinematic, gravity-free bullet under it with its pool container, hangs a `PulseCannon` model with a `Launcher` child one unit ahead, wires a rapid-fire `BulletLauncherController` to that bullet and pool, and wraps the model in a "Pulse Core" item. The cannon is tied to the core, so nothing else can get a working gun without copying twenty-odd lines of bullet, pool and launcher wiring.

Drones need that same gun. The clean way is to pull the cannon part out into a helper that takes the parent to mount the launcher on, the templates holder, and a bullet name. It returns the controller so each caller can tune it. `BuildCore` keeps its `PulseCannon` model and core item and just calls the helper with "Bullet". The drone template can hang the same cannon off a `MainCore` item slot with its own "DroneShot" bullet and a slower cooldown. I considered keeping one shared bullet and pool for both, but separate bullet names keep the pools apart. They also make it plain in the hierarchy whose shot is whose. The launcher stays at local (1, 0, 0), so it still fires along the parent's forward x axis, which is the axis the aiming code rotates toward.

The drone side lives in the template setup. It needs a Rigidbody without gravity, health, the enemy layer, and an `EnemyAI` that filters targets to the ship's layer. It also needs pursue, rotate and attack brains, and a `ShipController` added after the AI so its physics step does not undo the AI's rotation. The host scene also needs a proper camera. I will create one tagged `MainCamera` with a `FollowPlayer` offset of (0, 0, -20) before the ship is built. Some of the AI or the ship probably looks up the main camera, and the run is easier to watch that way; I still need to confirm which component depends on it.

The scripted run then teleports the ship to the first `SwarmSpawner` and hooks `data.OnDamaged`. It logs only when the hit's `Origin` has an `EnemyAI`, so asteroid or other damage is not mistaken for enemy fire, and it checks `Origin` for null first. It waits until `IsSpawning` is false before collecting drones, because a snapshot taken mid-spawn would miss some. Each drone's `OnKilled` gets a log listener. With Attack held, the ship turns toward each drone in the xy plane using `Atan2` and stops when the drone deactivates. A hard 5-second cap per drone keeps a miss or an unreachable drone from stalling the run forever. Deactivation, not destruction, is the test because pooled or killed objects may only be disabled.

A test should confirm three things. At least one "enemy shot hit the ship" line appears, which shows the drone cannon and target filter work. At least one "destroyed an enemy drone" line appears, which shows the player's cannon still works after the refactor. And the run still reaches the Escape step afterward. Since the ship can take damage here, I also need to check it survives long enough at these health values.